Tapping one side of the toggle view appears to fire its command twice for a single tap, and it restyles the buttons twice. A tap that changes the selection should update IsOn, restyle the buttons once and run the command once. Consumers otherwise see duplicated work or repeated side effects. Setting IsOn from a binding or from code should keep working as it does now.

Today SelectLeftButton starts by setting IsOn to true, and SelectRightButton by setting it to false. Then each assigns the frame and label colours directly and carries on with the rest of its body. The override of OnPropertyChanged keeps the visuals in step when IsOn changes, and its summary says the Select methods can run re-entrantly through it. So when a tap flips IsOn, the property change calls back into the same Select method. The inner call sets IsOn again to the same value, so there is no second notification. It then does the styling and whatever follows, probably including the command. The outer call then resumes and does it all again, which gives the double command.

I considered a suppression flag around the assignment. A simpler fix is to make each Select method only set IsOn when the value actually differs and return at once, leaving the real work to the pass through OnPropertyChanged. When IsOn already matches, as in that re-entrant pass or a tap on the already-selected side, the method falls through and styles directly. I also need to update the summary comment.

A test should tap each side from the opposite state and check that the command runs exactly once and that the colours are correct. It should also set IsOn from a binding and check the same. Tapping the side that is already selected still reaches the rest of the method, so it probably still runs the command. That is worth noting in a test too.